In the agent-group subset error handling, the SubsetHasErrors branch counts results that are not DONE in a variable named as if it counted retries ("again"). The name misleads readers about what is tallied. It should plainly describe a count of errored results, with no change in behaviour.

When the agent group run is done and AgentGroupSubsetErrors is SubsetHasErrors, the code walks runResults.Values and increments a counter for every result that isn't AutomationObjectRunResultType.DONE. If that counter is at least one, finalResult becomes FAILED. The counter is called againCount. That suggests retries or "run again" states, but it actually counts any non-DONE outcome. Someone maintaining this next to the SubsetErrorsCount case could easily misread what's being tallied. So I'm renaming it to errorCount, which matches both the enum case name and what the loop does.

This is a pure rename inside one case block. The local is scoped to the enclosing switch block, and nothing else references it. The comparison, the loop, and the FAILED assignment stay exactly as they are. I'm not touching the SubsetErrorsCount branch, though it's probably worth a look for similar naming. No new test is needed. Existing tests covering a subset with one failed result should still yield FAILED.